The BCD-to-float decoding routine in the MbusInfo code is hard to follow because its locals are named value2 and vv_0. Readers cannot tell which one holds the per-byte decoded digits and which holds the power-of-100 multiplier. Rename them so the intent is obvious, with decoding results unchanged.

The loop walks len bytes starting at StartByte. For each byte, vv_0 gets the decoded value. If the high nibble is above 9, only the low nibble counts; otherwise the byte gives high nibble times 10 plus low nibble. value2 is reset to 1 and multiplied by 100 once per earlier byte, so it acts as the positional weight. vv_0 is scaled by it and added to value. So vv_0 is really the byte's value, and value2 is the scale. I'll rename them byteValue and scale. I'm not tidying further, for example replacing the inner loop with a running multiplier, because this should be a pure rename with no risk of changing the float result.

Both are locals, so no other code needs updating. A test should still check that known BCD inputs decode the same way. One input should be normal multi-byte BCD. Another should have a high nibble above 9, where only the low nibble counts.